The tree test checks the store-retrieval confirmation only through a plain double-click on a store row. A real user often clicks the row first, which opens the cell's edit, and then double-clicks. The test cannot yet drive that sequence through the real mouse, so it cannot tell whether the same "retrieve all goods" question still appears in that path. We want a test that covers it.

The helpers in this test file already drive the X server for real input. ClickAndEsc gives a second click on a cell and then Esc on the keyboard, so the keys reach the grid's edit the way a user's do, and a message sent straight to the edit would take another path. Nothing yet performs a single click followed by a separate double-click on one cell. After the first click the cell's edit is probably open, so the double-click reaches that edit rather than the grid, and that is the case I need to exercise. I'll add an internal static ClickThenDoubleClick so the tree test can call it. It finds the grid in the dw, moves the fake pointer to the cell's centre, presses once, then presses twice, and pumps 700 ms after each group. That wait is meant to run past the double-click time, so the first click doesn't merge with the pair.

The dialogs open while events are pumped, and no Idle runs then. Answering them from Idle would fail, so a 100 ms Timer scans the visible modal forms and passes each to the caller's answer callback. In the tree test the callback reads the private msgbox_text field and sets DialogResult to OK. The test should assert that the same question appears for a click and then a double-click on the current store row. It must reset ls_asked first, so the value left by the earlier double-click cannot pass the check.